Several view and overlay classes in the Causality.View namespace have long runs of empty lines between members, plus a stray blank line between a method signature and its opening brace. This makes the files harder to read and review. Tidy the whitespace so each member is separated cleanly. Behaviour must not change.

In this view class, the fields (ending with _state and _properties) are followed by nine empty lines before OnCreate. More runs of blank lines sit between OnCreate and OnShowStart and before OnHideStart. OnShowStart also has an empty line between its signature and its brace, which looks like a formatting slip. Nothing here is logic; it is leftover spacing. I'm reducing each gap to a single blank line and joining the signature to its brace. I'm not touching member order, comments or bodies, because the goal is readability with no behavioural risk.

The same pattern shows up in two sibling views, one with a save/cancel input and the level editor menu. I'm cleaning those in the same pass so the namespace stays consistent. Since only whitespace changes, no new test applies. It is enough that the project still compiles and the existing overlays behave as before.